Tests that drive the program can get past a modal message box, because its text is recorded and the box is closed. Any other modal dialog the program opens, such as a picker or settings window, still blocks the test run indefinitely. Tests need every modal dialog closed automatically, while message-box text is still captured for assertions.

Today the timer in the Messages helper ticks every 100 ms. It scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection into Shown, and closes each one. A dialog of any other type opened with ShowDialog is never closed. PerformClick on a button that opens one never returns, so the new options tests, which click through many controls, probably hang on any button that opens such a dialog.

Rather than list more type names, I select on Form.Modal. That catches message boxes and every other dialog shown modally, and leaves the main window alone, since it is not modal. The reflection read of msgbox_text only makes sense for message boxes, so it stays behind the type-name check, and only message-box text goes into Shown. A cancelled dialog adds nothing. A test should confirm that a dialog opened from a button is dismissed and that Shown still holds message-box text.